On a machine where the current user's registry has no `Software\Microsoft\Internet Explorer\Download` key, the settings form crashes. Opening it fails while it reads the "run invalid signatures" state. Ticking that checkbox fails, and so does the "set all" action. Many fresh profiles never create that key, so this is a real problem. The form should open with the checkbox unticked when the key is missing. Ticking the box or running "set all" should write the value and create the key if needed. The registry handles the form opens should also be closed properly, not left open.

Right now every path that touches the Download key calls `Registry.CurrentUser.OpenSubKey(..., true)` and then uses the result straight away. The form's load code calls `GetValue("RunInvalidSignatures")` on it. The `SetAll` handler and `RunInvalidSignatures_CheckedChanged` call `SetValue`. `OpenSubKey` returns null when the key does not exist, so all three throw a NullReferenceException on a profile that lacks the key. None of these handles are ever disposed either, and the same is true of the two `RegistryCurrentUser` helpers.

The read path and the write paths need different fixes. On read, a missing key simply means "not set", so I keep `OpenSubKey` and use `key?.GetValue(...)`. A null then goes through `Convert.ToBoolean`, which gives false, and the box shows unticked. This avoids creating a key just by opening the form. On the two write paths I switch to `CreateSubKey`, which opens the key if it exists and creates it if not. That way the write always has a target. I could check for null and create the key only then, but that needs extra branches for no benefit. I wrap each handle in `using` so it is closed after one statement. The `RegistryCurrentUser` getter and setter get `using` too. I leave them on `OpenSubKey`, so they still fail if their key is absent. That is outside this fix, and their callers probably still deserve a look.

One edge case matters. The checkbox handler writes `this.RunInvalidSignatures.Checked`, a bool, as a DWord. The existing code already does this, and the test expects 1 after ticking. So I only change how the key is obtained, not the value. Setting `Checked` while the form loads may also fire the change handler. With `CreateSubKey` that write can no longer crash, but it may now create the key during load. That probably needs a quick check.

The test fixture's reset also used `OpenSubKey(Download, true).DeleteValue`, so it would break once a test deletes the key. It should use `CreateSubKey` as well. The new test should delete the Download tree and open the form, then assert the box is unticked. It should then tick the box and assert the stored value is 1. Finally it should delete the tree again, click `SetAll`, and assert the value is 1, so both write paths are checked against a missing key.